The fade script uses several local and field names that say nothing about their purpose, and some are Portuguese words that read as arbitrary to anyone else on the project. Examples are a boolean called "goiaba", a loop flag "continuar", a random index "indexa", and a result flag "k" in the fill check. Anyone touching the fade logic has to reverse-engineer what each one means. Rename these to descriptive English names that state their role. Behaviour, timing and the public fields other scripts read must stay exactly as they are. This is a readability cleanup only.

The class fades a texture pixel by pixel. RandomFade picks a random entry from arrayTex, clears that pixel, removes the entry and starts KeepFading with 0.01 seconds. The ordered fade path first checks AllFilled to set fadeEnd. It then runs only when the goiaba flag is false. It scans filledItems with a while loop controlled by continuar, marks the chosen cell -1, applies the texture, starts KeepFading with 0.02 seconds and sets goiaba to true. KeepFading waits and then resets goiaba. So goiaba is really a throttle that means "a pixel was just drawn, wait before the next one". The existing comment already explains that, but the name hides it.

I'll rename goiaba to fadeWaiting and continuar to done. The loop exits when the flag becomes true, so "done" reads correctly, while "continue" would suggest the opposite. indexa becomes index and k becomes filled. I'll also reword the comment above the throttle check so it refers to fadeWaiting instead of the old name. I considered going further, for example splitting the scan loop or caching AllFilled, since its doc comment notes it scans the whole grid each call. But that changes behaviour and cost, and this pass is meant to be a pure rename. I also keep the names indexItems, lines and the public fadeEnd. fadeEnd is public and other scripts probably read it, so renaming it would ripple outward.

Edge cases are about collisions and scope. index in RandomFade is a local that doesn't clash with the field indexItems. done and filled are method locals. fadeWaiting is private, so no other file can reference goiaba. It's still worth a quick project-wide search to confirm, including any serialized field data. The field has no SerializeField attribute, so Unity inspector data should be unaffected.

No logic changes, so the check is that the script compiles and the fade behaves identically. A play-mode test should confirm that repeated calls to the ordered fade add at most one pixel per 0.02 second window. It should also confirm that fadeEnd becomes true once every filledItems cell is nonzero, and that RandomFade still removes exactly one arrayTex entry per call.